Across the dialog view models (narrative technical description, complex conformance, NOD JSON import, new folder name, text width factor, rescale diagram and others), each property setter names its own change notification by fetching a string from a lookup table. Nobody reading the setter can tell whether that name matches the property, and at least one (the text-width dialog's StatusText) is noted as sharing a key with a different dialog. Bindings depend on these names being exact. Each property should announce changes under its own name, in a way that stays correct through renames and that a reader can check at a glance.

Right now every setter passes a third argument to SetProperty, such as StringTable.XP() for ApprovedSurveyPlanNo, StringTable.BEQ() for IsSimpleProcedure, and StringTable.ChangeTextWidthFactorPreferenceKey() for the width factor. These calls only return strings, and what each one holds is unclear at the call site. That is the trouble: a binding refreshes only when the raised name equals the property name. The comment on ChangeTextWidthFactorDialogViewModel.StatusText says it reuses CenterParcelLabelStatusPreferenceKey from the parcel-label dialog. That is a clear sign that some of these are preference keys rather than property names. RescaleDiagramDialogViewModel has the same problem in OnPropertyChanged(StringTable.BPm()), which is meant to refresh the derived IsSourceLayerEnabled.

I plan to drop the explicit name from every SetProperty call and let the property name be inferred from the calling member. Before that, I need to confirm that ViewModelBase.SetProperty takes an optional [CallerMemberName] parameter. It probably does, since the two-argument form is the usual shape, but if it doesn't, I'll add it there. For the one notification about a different property, the caller-member trick would give the wrong name. So OnPropertyChanged gets nameof(IsSourceLayerEnabled). That keeps it tied to the real property and safe under rename. Fixing the table entries one by one is the other option, but it would leave the names unreadable and fragile, so I'm not doing that. I'll also remove the stale StatusText comment, because it no longer describes anything.

Some behaviour has to stay the same. The paired mode flags (IsSimpleProcedure and its partner, PickTextEntitySelected/CurrentSelectionSelected, ProcessByBlocks and its partner) rely on SetProperty returning false when the value is unchanged, or on clearing the partner only when the new value is true. Those are what stop them from recursing into each other, and taking away the name argument shouldn't affect them. The null coalescing to string.Empty and to DateTimeOffset.Now stays as it is. Setters that are private, such as StatusText, ProgressValue and IsProgressVisible, still infer their own names correctly. The other view models not covered here use the same pattern, so I'll sweep them too, and then check whether any table entries are left unused.

Tests should subscribe to PropertyChanged and check that setting each property raises exactly its nameof name once, and raises nothing when the value doesn't change. They should check that changing SourceModeIndex also raises IsSourceLayerEnabled. They should also check that turning one mode flag on turns the other off without recursing endlessly.